Messages that go through a serialise-then-parse round trip do not come back intact. Every header field after the first arrives with stray delimiter characters in front of it, so text fields are wrong and numeric fields probably fail to parse. Separately, a message marked as a user having gone offline is never recognised as one, so lost peers are not detected. Serialising a message and parsing it back should return every field exactly. A message whose text begins with "USER_LOST:" should be reported as out of line.

The header is a run of fields separated by the three-character marker "</>". After the first field is read, each later step sets iPoint to iFindPoint, which is the position of the '<'. It then reads with Substring(iPoint + 1, iFindPoint - iPoint - 1). That start lands on the '/', so every field from MsgParam[1] through MsgParam[7] begins with "/>". Strings such as UserEndpoint or TargetID come back wrong. Numeric fields like Guid or OrderNum probably fail to convert.

The smallest fix is to move iPoint to iFindPoint + 2, the '>' of the marker. I keep the existing "iPoint + 1" arithmetic in the Substring calls and the IndexOf searches instead of rewriting each one. The search for the next marker then starts at the first character of the field, and the length works out exactly. An empty field still works: the next marker is found right at iPoint + 1 and the length is zero. I'll add a short comment noting the marker is three characters long, because the + 2 is otherwise easy to "correct" back.

The offline check uses Message.EndsWith("USER_LOST:"). SetOutLine builds text like "USER_LOST:" followed by the user id and " QUIT.", so the prefix is at the start and the test never matches. It should be StartsWith.

Tests should pin down several things. A sample message with non-ASCII text, a large Guid, an OrderNum, IsEnd and a small Data payload should survive ToByte followed by prase with every field equal. After SetOutLine, the message should read "USER_LOST:u9 QUIT." for user "u9" and IsOutLine should report true, while a plain message reports false. A field that itself contains "</>" would still split wrongly; that is outside this fix.